On Android, when an order with recipe items is cancelled or voided, the prompt asking whether to return the items to inventory never stays on screen. It seems to vanish along with the closing pop-ups, so stock is never returned. The question should appear on the order screen after the pop-ups close.

Right now the code awaits InventoryUsageTicketDetailsMatch, and when the items are recipe items it sets ReturnToInventoryVisible to True at once. Only after that, on an Android device, does it send two XamarinPopAsyncMessage messages to close both pop-ups. On Android, setting that flag probably pushes the question's page onto the navigation stack. The two pops that follow then take that page off with them, leaving one of the intended pop-ups still open. The fix is to reorder the steps: do the two pops first, then set ReturnToInventoryVisible, so the question opens on top of the order page. I'll add a comment saying why the order matters.

Non-Android platforms don't pop anything, so they are unaffected. The result of InventoryUsageTicketDetailsMatch is still computed before the pops, so nothing changes there. A test should check that on Android both pops are sent before the return-to-inventory flag becomes true. It should also check that when there is no recipe match, the flag never turns on.